Deleting items, barcodes, document details, documents and users records each removal with MarkObjectRemoval, but every call site passes a bare number (4, 5, 7, 8, 9) to say which table the object came from. Nobody can tell which number means what, and a wrong one goes unnoticed. The table should be named where the call is made, with the same values recorded as today.

In this file, the item delete path calls MarkObjectRemoval with 4 for the item, 7 for each of its barcodes and 9 for each linked document detail. The document and user controls pass 5 and 8, and the doc-detail table control passes 9 again. All of these are magic integers whose meaning lives only in whoever wrote them. I want a named set of table identifiers under ObjectRemoval.Table, with members Item, Barcode, DocDetail, Document and User, and every call site should use them. I prefer this to scattering int constants through each control, because one place then defines the mapping and the compiler catches typos.

Each enum member has to carry exactly the integer it replaces. Whatever reads the removal log, probably a sync or export step, still expects those codes. MarkObjectRemoval's signature must change to accept the new type, or overloads must be added, and I still need to find any remaining numeric callers. A test should check that every member casts to its old number and that deleting an item with barcodes and details still writes the 4, 7 and 9 entries.